Online-service providers (TV and film streams reached through a service's API with an account) need their own options dialog. Without one, the user cannot enter a login, password or server for the service, and cannot see why a login failed. Setup is therefore blocked whenever the service asks for an account.

The host-dialog interface in ProvidersEngine already has entries per provider family, such as SatIpOptionsDlg and IptvBlindSearchOptionsDlg, and the options dialogs take a MyDialogOwner and a DialogResultAction. The new OTTBaseProvider.ShowDialog needs a matching entry. It has to pass the service's OTTBaseProviderType, which holds the login, password, parent password, HLS flag and API server URL. It also has to pass the API manager's m_LoginError string, so the dialog can say why the last login failed. I add CydanorOptionsTvDlg with exactly that shape. The name is unclear, but it is what the provider code calls.

Every implementer of this interface now has to provide the method, and those implementers probably live in the UI layer and still need a look. The dialog should read the server choices from GetApiServerUrlCasesOrNull and GetApiServerNamesCasesOrNull, and fall back to a plain URL field when those return null. It should ask for a password only when ProviderExtApi_IsNeedPassword returns true. A test should check that a provider with an empty m_Login, on a service that needs a login, reports IsRequestSetup. It should also check that the dialog receives the current login error text.